In the waste-entry view model, pressing Skip or Create on the last item starts a save. Pressing either again while that save is still running starts another save, which can write duplicate records. Further Skip/Create presses should be ignored once the final save has begun. If the save fails, the user should be able to try again.

Today SkipWastes and CreateWastes only bail out when SelectedItem is null. When the selected item is the last one (index + 1 == Items.Count) they await SaveAsync and return. Nothing stops the user from firing either command again while that await is pending, so SaveAsync can run twice against the same _dbContext. That probably produces duplicate rows or a context conflict. I'll add a private _isSaving field to the view model. Both methods will return early when it is set, and it gets set just before the final SaveAsync call.

On success I deliberately leave the flag set. After the last item is saved the screen is probably done, since there is an IsClosed property, so blocking further presses is correct. If SaveAsync throws, I reset the flag in a catch and rethrow, so the error still surfaces and a retry works. That is why this is a catch and not a finally. A test should show that a second call during a pending save doesn't call SaveAsync again, and that a failed save allows another attempt.